When a user selects a different subgroup, the macro grid keeps showing the first subgroup's data while the info panel updates to the chosen one. The macro grid should follow the selected subgroup so both views describe the same subgroup and the screen doesn't mislead.

Right now SetDatos binds dgvMacro once to InformacionMacro.First().Value, or to null when that dictionary is empty, and the comment there says selection does not rebind it. The subgroup selection handler looks up Informacion[oSel] and calls CargarDatosInfo, but it never touches dgvMacro. So after picking any subgroup other than the first, the info area and the macro grid disagree. The fix is to set dgvMacro.DataSource to InformacionMacro[oSel] in that handler, right after CargarDatosInfo, and to update the SetDatos comment so it describes the new behaviour.

I'm relying on the same assumption the existing comment makes for Informacion: the keys are the instances bound to bsSubgrupos. I still need to check that InformacionMacro is filled with the same key set. If it can be missing a subgroup, the indexer will throw, and TryGetValue with a null fallback would match the empty case in SetDatos. A test should select the second subgroup and assert that dgvMacro shows that subgroup's macro data.